If a modem configuration operation is cancelled while the gateway is still testing the modem, the gateway stays connected. The next operation then finds it busy. Cancelling should release the gateway so later operations can reach it again.

The modem configuration operation runs a loop in the gateway operation code that keeps going until the cancellation token source is cancelled. After a clean success or failure, the gateway is probably disconnected somewhere along the way. When a subscriber drops out mid-test, for example by taking the first Waiting progress and unsubscribing, the loop just ends and the BLE link stays open. The next operation then finds the gateway busy. The narrowest fix is at the end of that method: if cancellation was requested and a gateway was obtained, call the existing Disconnect helper. The null check covers a cancel that happens before any connection was made. I leave the success path alone so I don't double-disconnect.

In the BLE test I extend the existing modem scenario. After the successful "internet.example" configuration and its disconnect, I start another configuration through _gatewayFactory.CreateModemConfiguration, take the first progress whose CurrentOperation is Waiting, within Limit, and then assert Disconnected(gateway). That pins down that cancellation frees the link. Separately, ModemStatusViewModel becomes IDestructible, probably so that leaving the page cancels its subscription.